When opening the SQL Server connection fails, the cleanup in the finally block can itself throw a NullReferenceException if the connection field was never assigned. That hides the real failure. The original exception should surface, and the object should be left reporting not valid.

In both open paths, the finally block reads _connection.State and resets the field to null if the connection is not open. The comment says that if Open threw or left the connection in a state other than open, the field is reset so that IsValid reports false. That comment assumes _connection is always set by the time the finally block runs. If whatever creates the connection throws before assignment, the field is still null. The State access then throws a NullReferenceException from inside finally, and that replaces the original exception.

The smallest fix is a null check placed before the State test in both finally blocks. A null field is already the uninitialized state, so skipping the reset is correct. I prefer this to wrapping the cleanup in a try/catch, because it keeps the documented behavior unchanged. Both blocks need the same guard. A test should make connection creation fail and then check two things: the caller sees the original exception, not a NullReferenceException, and IsValid returns false.